The certificate validation callback assigned to ServicePointManager in the transaction, search and read methods uses the parameter names p, q, r and s. Anyone reading these lines has to work out what each letter stands for and which one holds the SSL policy errors being compared. I'd like the callback parameters to be named after what they represent, so the intent is clear at a glance. The callback's behaviour must not change.

Three methods set ServicePointManager.ServerCertificateValidationCallback to the same lambda, (p, q, r, s) => s == SslPolicyErrors.None, and then set SecurityProtocol before creating a FhirClient. The lambda takes four arguments from the delegate: the sender, the certificate, the chain and the SslPolicyErrors value. It returns true only when the last one equals SslPolicyErrors.None. The single letters give no hint of that order, so the only way to check that s is the policy errors is to look up the delegate signature. I'll rename them to sender, cert, chain and sslPolicyErrors and keep the same comparison, so the callback returns the same result in every case.

The repeated setup suggests pulling it into a shared helper. I'm not doing that here, because it would change the structure of three methods for what is meant to be a readability fix. I'm keeping the edit to the three lambda assignments and leaving the SecurityProtocol lines and client creation as they are. The new names must not clash with locals already in scope in those methods, or the lambdas won't compile. sender, cert and chain are common enough that I should check each method body. Since the logic does not change, there is nothing new for a test to cover. A clean build plus the existing transaction, search and read calls should be enough to confirm it.